The Hotspot FXi vendor only opens a price session. Logging in for orders gives quotes but nothing else. No account shows up, market and limit orders cannot be placed or cancelled, and positions never come back. We need the Hotspot order stream to behave like the other FIX vendors. After login it should report the trading account and accept orders for subscribed symbols. A filled market order should show up as a position and a working limit order as an open order that can be cancelled. A later login should report the held position again.

Today InitTT in HotspotMsgProcessor clears the sessions and creates only the price session. The order sender, target and address arguments are never used. GetAccounts already sends the HS3 and HS1 requests through FOrderId, but no order session exists behind that id, so the requests go nowhere and the returned list is empty. Nothing downstream ever learns of an account, so placing orders or reading positions cannot work.

The fix has three parts. First, create a second FIX.4.2 Session in InitTT from the order sender and target ids, address and port, and register it as FOrderId next to the price session. Second, GetAccounts should return an account at once instead of an empty list. The order session's sub id (FOrSenderSub) is the account every request goes out for, so I build an account status with that id, type 1 and base currency USD. Third, order placement has to resolve an instrument. The base GetInstrumentId in TTVendor loops over instrument types, and the Hotspot venue probably has no such type mapping. I will make that method virtual and override it in Hotspot to return the symbol itself when it is in FSubscrItem, and null otherwise. One edge case follows from this: an order for a symbol that was never subscribed fails to resolve, so the test must subscribe before ordering.

Other pieces have to change too. The test acceptor needs to know the order session, which is the FIX.4.2 session from FixServer to bravoro/pfsoftfix. The existing Hotspot quote test must also set Orders and OrdersPassword, because Connect now opens both sessions. How the acceptor answers the order, cancel and position requests still needs a look.

The new test logs in with both sessions aimed at the acceptor and waits for the AccountStatusMessage. It subscribes EUR/USD and waits for a quote with a nonzero ask. It then places a market buy of 10000 and expects a PositionMessage with amount 10000 and an open price near the quote. Next it places a limit buy at 1.0, expects an OpenOrderMessage, cancels it, and expects a RemoveOrderMessage whose token is that order number. Finally it reconnects on a fresh stream and checks that the position request returns the 10000 again.